Saving user settings when the settings table has no row yet quietly fails. The error is only logged and the caller still gets the settings back as if they were saved, so changes are lost without notice. Saving should create the row when it is missing, and real save failures should reach the caller.

Right now Update loads the first UserSettings row with FirstOrDefaultAsync and hands it, null-forgiven, to context.Entry before calling SetValues. On an empty table that throws. The catch logs the exception and swallows it, and updatedSettings is still returned, so the caller cannot tell a failed save from a good one. I'll branch on the null. When no row exists I add updatedSettings, and otherwise I keep copying values onto the tracked entity. In the catch I rethrow after logging. I'd rather do this than only fix the null, because any other save failure would still be hidden.

Callers of Update probably need a look now that it can throw. The AddUserSettingsEntry path already logs and swallows on its own. A test should clear the UserSettings table, save through the app, and check that the stored PdfOutputPath matches what was saved.